The test and scene-building code calls areas of the game "jobs" in its comments, as in "other jobs' faults" and "each job's part of the main scene". Readers don't know what that means. The comments should speak of features, the word the project uses for these areas, so the scope of each test and scene part is clear.

In PauseTests, NoPauseErrors asserts that the captured output has no "[exception]" line naming one of the scripts the pause menu uses, such as Pause, PMSettings, PopUp, GeneralManager, Mixer and Visuals. The comment above it explains the narrow regex by saying other jobs' faults are theirs. That wording assumes the reader knows what a "job" is, and nothing in the test defines it. The scene builder has the same problem: its header, the comment on the partial Main* methods (Scenes.<Job>.cs) and the summary on the PlayerAction event all say "job".

I'm rewording the comments only. In PauseTests, the comment will say that only the pause menu's scripts are checked and that other features have tests of their own. In the scene builder, "job" becomes "feature", including the Scenes.<Feature>.cs pattern. The regex, the partial method names and the event signature stay exactly as they are, so behaviour does not change. I still need to check the other Scenes.*.cs parts and the other test files for the same wording. The existing tests should pass unchanged, and no new test is needed.